In the repository method DISAPP_OBTENER_DATOS_VD, the list that ends up being returned has the cryptic name dD. It sits right next to other short, similar-looking locals such as dTO and vD, which makes the method hard to follow. A reader has to trace through every branch to work out which variable is actually handed back to the caller. I'd like the returned list to have a clear, descriptive name in keeping with the Spanish naming used in this repository. Behaviour, error codes and messages must stay exactly as they are.

DISAPP_OBTENER_DATOS_VD builds a single-element list of DISAPP_DATOS_VD and returns it. On success the list wraps dTO with ERROR set to 0. Each failure path instead wraps a fresh object with an error code and message:
- 4: no account information found.
- 3: no card associated.
- 2: client not found.
- 1: for any exception.

The holder for that list is called dD. It is initialised empty, reassigned in every branch and returned after the finally block disconnects bd. Since dTO and vD are short and alike, dD is easy to confuse with them. That is the whole readability problem.

My plan is a pure rename of dD to resultado, which states the variable's role and matches the Spanish identifiers and messages already in the file. I'll leave dTO, vD and the catch-block local as they are. Renaming them too would widen the change without making the returned value any clearer, and they are only used briefly. I won't restructure the method with early returns or a helper either. That would change control flow around the try/finally, and the point here is to touch nothing that affects behaviour.

The variable is local to the method, so no callers or other files need updating. I do need to catch every assignment: the two inside the DISTRIB check, the no-card branch, the client-not-found branch, the catch block, and the final return. Missing one would leave a compile error rather than a silent bug, so the build itself is the main check. Any test should simply confirm the same outputs as before: one element in each path, with ERROR and MENSAJE_ERROR unchanged.